The XmlDB tests write Zapr.dat and the database copy into the real application-data folder of whoever runs them. That can clobber a developer's real shares, groups and plug-ins, and lets runs leak state into each other. Each test run should use its own throwaway folder instead.

Today the test environment only isolates settings, via a temporary SettingsPath file. ZaprXmlDB still resolves the user's application-data folder on its own. I expect it does this through the framework's special-folder lookup, which on non-Windows platforms probably follows XDG_CONFIG_HOME. So in the static constructor I create a fresh "ralvobex-appdata-" folder with a GUID suffix and point XDG_CONFIG_HOME at it. I would rather do that than add a path parameter to ZaprXmlDB, because it leaves the production API alone. Whether Windows honours that variable still needs a look.

Ordering is the edge case. ZaprXmlDB.GetInstance is probably a singleton that fixes its path on first use. The variable therefore has to be set before any test touches the database. Tests should get the instance through a TestEnvironment helper, which forces the static constructor to run first. A test should check that Zapr.dat lands under the temp folder.